The share-score screen shows "Your Score" from the wrong saved value, not from the best score the game keeps. It should show the same best score the start screen reports as the high score, so players share the score they actually earned.

In Start, ShareScoreToServer fills textYourScore from PlayerPrefs.GetInt("ROOM", 0). Its own comment admits this reads "ROOM" rather than Config.KEY_SCORE. The best score is saved under Config.KEY_SCORE, probably by LevelManager, so the share screen can show 0 or an unrelated number while the start screen shows the real high score. The fix is to read Config.KEY_SCORE with the same default of 0. Using the constant rather than typing its string value keeps both readers tied to one key. textYourLevel still reads the "LEVEL" key, and I leave it alone.

If no score has been saved, the text still shows "Your Score: 0". I update the comment to match. A test should save a value under Config.KEY_SCORE, load SceneShare and check that "Your Score:" shows that value.